The config-grid drop handler names its description-column index `columnNumAlarmDescription`, but the index it holds is the plain description column of the AI, AO, DI or DO config grid. Nothing about it is alarm-specific. The name misleads anyone reading the drag-and-drop code. It is part of a wider cleanup of misleading names and magic numbers across these forms. I want the variable to say what it holds, and drag-and-drop behaviour must stay exactly as it is now.

The handler sets two indices according to which config grid is the drop target. For dataGridViewAIConfig, dataGridViewAOConfig, dataGridViewDIConfig and dataGridViewDOConfig it takes the grid's description column (AIGridDescriptionColumn, AOGridDescriptionColumn and so on) and its config-function column. Any other grid leaves both at -1, and the `>= 0` guard skips it. The description index is then used to read the string from the dragged cell's owning row. Calling it "AlarmDescription" suggests an alarm column that does not exist in any of these branches. The fix is a local rename to columnNumDescription, with every use updated together. That means the declaration, the four assignments, the guard and the cell read. A missed one would not compile, so the compiler catches it.

I am not changing the logic. The existing comment notes that the source row is read with the drop grid's description index even when the drag came from another grid. That probably deserves its own look, but it is a separate concern from a rename, so I leave it and its comment alone. Drops on non-config grids still fall through untouched. Because this is purely a rename, there is no new behaviour to test. An existing drag-and-drop check is enough: dropping a description onto each of the four config grids should still write only the function column of the target row, and a drop on another grid should still leave it unchanged.